Building the display format for a renaming pattern throws in two situations. The first is when no pattern is set. The second is when the inspection-directory index points past the end of the pattern parameters. In both cases the display format should be worked out quietly instead of crashing the renaming UI.

The method that computes patternDisplayFormat passes this.Pattern straight to regex.Match. A null pattern therefore throws before anything else happens. When there is no pattern, I want to set patternDisplayFormat to null and return early. That seems the natural meaning, since there is nothing to display. Falling back to an empty string is the other option, but it would make "no pattern" look like a valid empty pattern. The guard belongs after the regex is built and before Match is called.

Later, PatternParameters[insIndex] is read without any bounds check. The existing comment says so outright, unlike Parser.GetVariableParameters. A pattern can carry an inspection marker whose index exceeds the parameter count, and then the read throws. I'll treat an index at or beyond Length the same as a missing parameter and yield null. The existing null branch then sets patternDisplayFormat to Pattern. Tests should cover three things: a null Pattern giving a null format, an out-of-range index falling back to Pattern, and a valid index behaving as before.